Throughout the panel drivers in the Communication namespace, enum values and types from that same namespace are written with a redundant `Communication.` prefix. Examples are `Communication.StatutCentrale.Nominal`, `Communication.TypeCentrale.C4PlusFX`, `Communication.Réseau`, and base classes such as `Communication.Centrale_C4PlusGénérique`. Some files already use the short form, so the style is inconsistent, and the long form makes status-handling code noisier to read. All of these references should use the unqualified names. Behaviour must not change: same statuses, same branches, same frames sent.

The class I'm working in sits inside `namespace Communication`. It sets `statutCentrale` at several points:

- `Collecte` while collecting events.
- `TypeIncompatible` when reply byte 6 doesn't match `typeCentrale`.
- `VersionIncompatible` when `versioncentrale < VersionMinimale`.
- `MotPasseIncorrect` when reply bytes 18–21 differ from the image header or from `MotDePasseCentrale`.
- `Reset` when the programming dates differ.
- `Nominal` on success.
- `MAJ` and `Déconnectée` in `MettreAJourCentrale`.

It also compares `typeCentrale` against `TypeCentrale.C4PlusFX`, `C4Plus` and `C4PlusIO`. It builds a test panel via `CentraleProvider.GetCentrale(TypeCentrale.C1P2FX, …)`. Every one of these references spells out `Communication.`, which adds nothing because the code already lives in that namespace.

The one thing I have to be careful about is that the class has a property called `StatutCentrale`. `estUneC4PlusFX4_0` writes `centraletest.StatutCentrale = …`, and there is a `statutCentrale` field behind it. Inside an instance member, the bare identifier `StatutCentrale` could bind to the property instead of the enum type. C#'s "Color Color" rule handles this case: when a simple name refers to a property whose type has the same name, member access like `StatutCentrale.Nominal` still resolves to the type's static member. That makes the short form legal. It hinges on the property actually being of type `StatutCentrale`. I'll confirm that in the base class before relying on it, and let the compiler tell me if I'm wrong. If the property turned out to have a different type, I'd keep the qualification at those sites rather than fight name lookup.

`TypeCentrale` works the same way: there is a `typeCentrale` field and possibly a property of the same type. So the same check applies.

I'm not introducing `using` aliases or `global::`. A plain unqualified name is what the neighbouring drivers already partly use, for example `TypeCentrale.C4Plus` in the C4Plus constructor. The goal is consistency, not a new convention.

This is a mechanical edit, and I'll apply it across the sibling files in one pass so the namespace ends up uniform:

- The status and type assignments in the C4PlusIO and C4PlusBio drivers.
- The base-class and constructor parameter types in the Genius, BioVein, C4Plus and C4PlusFX drivers, which use `Centrale_C1P2FXGénérique`, `Centrale_C4PlusGénérique` and `Réseau`.
- `Réseau_Modem`, where `Réseau_PortSérie`, `TypeRéseau` and `StatutConnexionModemEventArgs` are all qualified. There, `StatutConnexionModem` is a nested enum and already unqualified, so nothing collides.

I'll leave the comments, the French trace strings, and the `Communiquer` arguments untouched. That includes the differing last arguments, `3` in this file and `ETX` in the IO driver. I won't alter them.

Nothing here should change runtime behaviour, so the real test is that the project compiles and existing tests still pass. If I add anything, it should pin the status transitions in the connection check: a mismatched type byte yields `TypeIncompatible`, a wrong password yields `MotPasseIncorrect`, and a matching header yields `Nominal`. I'd also check that `estUneC4PlusFX4_0` still seeds the test panel with `TypeIncompatible`. Those are the spots where a mis-resolved `StatutCentrale` would matter most, though a mis-resolution would fail compilation rather than silently change behaviour.